The SOA item service is moving to shared generic item functions that are typed with the Transaccional row classes. For example, the items-by-group call is now read through Dapper and typed with Merlin_vw_BR_ConceptosFacturacion. Wherever that data passes through the shared AutoMapper configuration, it has no maps for these row types. Those calls can fail at runtime instead of returning items and technical-sheet data.

The shared mapper configuration has a handful of maps. One of them takes InfoEstado to Inconsistencia with MemberList.None. It has no map for Merlin_vw_BR_ConceptosFacturacion or EvvaRex_vw_ABH_SOA_FichatecnicaProduccion. The service now asks ItemFuncs for Merlin_vw_BR_ConceptosFacturacion rows over a Dapper context. The note I am adding says 051's Items catalogue (EvvaRex_ABH_InMemoryCatalogAux.Items) is typed with that same Transaccional row. The technical-sheet path probably works the same way with the ficha técnica view. So wherever these rows are copied through the mapper, AutoMapper needs an explicit map or it throws at runtime.

I add plain self-maps for both types, using the default member validation instead of MemberList.None, because source and destination are the same class and every member lines up. I still need to check which call sites actually map these rows. A test should assert the configuration is valid and that mapping each row to itself copies its values.